Sending mail through SendMail leaves the MailMessage and the SMTP client undisposed, so connections and resources linger after each send. Separately, FormatTime prints hours on a 12-hour clock with no AM/PM marker, so afternoon times read as morning. Both should behave correctly.

SendMail builds a MailMessage, sets it up inside a try, creates the client, sets credentials and port 25, and calls Send, but nothing ever disposes either the message or the client. Both are disposable, and an undisposed SmtpClient can keep its connection open, so repeated sends probably pile up resources. The least invasive fix is to wrap the existing try/catch in a using over the message, so the whole block runs under it, and to put the Send call in a using over client. That keeps the catch and the bool return as they are. Disposing the message also disposes any attachments, which is fine because nothing holds them past the send.

FormatTime passes "hh" to FormatDateTime. That is the 12-hour specifier, and with no "tt" designator 14:05 comes out as 02:05. Switching to "HH" gives a 24-hour clock. A test should check that an afternoon value formats with hours 13 through 23 and that midnight shows as 00. Callers that rely on the old output still need a look.